Button-event group priorities in the menu screens are bare integers scattered through the code. This screen alone repeats 128 across its list setup, group creation and button registration, and passes 133 to its sell popup. Other screens do the same with 136, 142, 156 and 163. Nothing ties these numbers together. That makes it easy to reuse a priority by accident, or to update one call site and miss another, and a reader cannot tell which screen a number belongs to. I want every screen's group priority defined once in a shared, named place. Runtime behaviour must not change.

In this screen, InitButtonEvent checks IsRegistGroupPri(128) and creates group 128 with OnSelectButton and OnLongPressButton and a 0.6 second threshold. It then registers the sort, previous and next buttons under 128. The character list is set up with btnGpPri 128, so its face icons land in that same group and reach the same handlers. The sell popup gets gpPri 133, and the existing comment says this keeps its buttons apart from the list group at 128. All of these literals have to agree with one another, but nothing in the code enforces it.

The underlying issue is the lack of a single source of truth. A project-wide set of named priorities, AppBtnEventGpPri.ePri, lets each screen refer to its group by name, such as CharacterListDetail and CharacterSell here. The alternative the code hints at is a private constant in each component. That would fix repetition within one file, but the whole point is to see collisions across screens. The friend list (163), deck edit (142), change-to-ability (156) and support-skill panel (136) are being converted the same way for that reason. A cast to int at each call site is a little noisy, but it leaves the AppButtonEventManager signatures and the setting-info fields untouched.

The main risk is a partial conversion. If IsRegistGroupPri, CreateGroup and RegistButton end up using different values, the group would be created twice or buttons would register against a group with no handlers. Likewise, if the list's btnGpPri drifts from the created group, icon taps would stop reaching OnSelectButton. So every use of 128 in this file has to move to the same enum member, and the popup must move to its own member. The enum members probably need to keep the exact numeric values they replace, 128 and 133 here, because priority order likely decides which group wins when screens overlap. Reordering them would quietly change which buttons respond. The sell popup comment still says "128". If the enum value is indeed 128 it stays accurate, though naming the enum member there would be clearer. Other places that delete or check these groups, possibly in files I am not touching in this pass, still need a search for leftover literals.

A test should check that each enum member equals its former literal, so CharacterListDetail is 128 and CharacterSell is 133. It should also check that the members used by different screens are distinct, unless sharing is intended, as with the friend list's items and popup sharing one group. A behavioural check should confirm that tapping a list icon, the sort button and the sell popup buttons still reaches the same handlers as before.